The built Gameplay scene lacks the trees test switch that the Main scene's tools have counterparts for, and the city route sections have no fuel station on the lane. Add both so testers can flip tree models in Gameplay and buses can refuel in cities.

Right now the Gameplay builder puts in the spawner, calls AddGameplayCamera, and then builds the route canvas. Nothing adds test tools, even though the Main scene already gets its tools through a partial hook. The city section builder spawns points, adds career stops and section parts, and stops there, so a city has no fuel station. I want Gameplay to follow the same pattern as Main. That means a new partial declaration, AddToolsToGameplay, called right after the camera. Its body lives in the tools file, where it builds the Trees object with TFTest and SceneTestingTool. If that file is left out of a build, the partial call simply disappears, so the driving part stays independent of the test tools.

For the fuel station, I place AddFuelStation at LaneX, z 150, in the city section. The station gate sits at z 30 here, so this is 120 m further along the lane. It is not wanted in the between-city sections. I still need to check that AddFuelStation exists with a (root, Vector3) signature, and that z 150 fits inside the city section's length. A test should check that a built city section contains a fuel station at that position, and that Gameplay gets exactly one Trees object.